The IO lookups that only hand a value back to the caller, such as age next birthday, guaranteed-cover indicators and the various ranges, currently take their result by reference. Callers must pre-initialise a value that is never read. These results should be pure outputs, and every caller, including this component, must keep compiling and behaving the same.

In this component, the loop that builds benefit details for each child declares agenextbday and passes it by ref to IO.IO.GetAgeNextBirthday, along with the quote and the child's InsuredClient cast to Person. The cast yields null for a client that is not a Person. The result then goes into bennifitDetail.AgeNextBirthday.Val. Once the IO signature takes the age as out, the ref call no longer compiles, so the only change here is the keyword. The surrounding logic stays as it is, including the count that RemoveH1LinkedLives zeroes. The other callers in the component layer need the same ref-to-out switch.

With out, the callee must assign the age on every path, including the null-person path. Whatever value it now writes there replaces the caller's initial value. I still need to check that value. A test should cover a Person child and a non-Person child and assert the AgeNextBirthday each one receives. While I'm in this file I'm also dropping the Persistence, Assurance and Timing usings, which are probably unused here. The build will confirm that.